When the user picks a day in the calendar, the day cells do not reliably show which day is selected or which week it belongs to. Event badges also are not refreshed when the event list changes. Each day cell should update its selected state, selected-week state and badges whenever the selection or the events change.

CalendarDateViewModel builds its badges by filtering events through FilterAndTransformEvents and wrapping them in EventViewModel. OnBadgesChanged then refreshes the shown badges. Nothing lets the calendar push a new selected date or a fresh event set into an existing cell, so the cell's IsSelected, IsSelectedWeek and Badges can drift out of date. I am adding two small public methods instead of rebuilding the cells. UpdateSelected compares the dates with EqualsWithinDate, so the time of day does not matter, and compares FirstDayInWeek of both dates for week membership. UpdateBadges passes Date.Date.AddDays(1) as the end bound, which covers the whole calendar day. Setting Badges triggers OnBadgesChanged, so the shown badges follow.

AllDatesBetween becomes an extension method, probably so the callers that walk the visible range read naturally. The calling view model still needs a look to make sure it calls both methods on selection and event changes. A test should check three things. A date with a different time still counts as selected. Days on both edges of the week boundary get IsSelectedWeek right. An event at the very end of the day is still badged.